The Scrum work item code spells out the same literals again and again: the work item type names "Sprint" and "Sprint Backlog Item", the WIQL text that selects all items of a type in a project, the iteration and sprint path templates, and the field reference names. If one of these drifts, or a process template renames something, every copy has to be found and changed by hand. Each of these values should be defined in exactly one place and used from there.

Today the sprint collection gives "Sprint" to its base constructor in two places. It builds its query from a format string that embeds the project name, with single quotes doubled, and filters on WorkItemType = 'Sprint'. When it adds a sprint, it formats "{0}\\Iteration" and "\\Sprint {0}" and joins them into the iteration path. The same strings are duplicated in the sibling collection, in the sprint creation code and in the property setters, which use field names like "System.State" and "Fendetra.VSTS.Scrum.SprintEnd". I'll move them into a shared Constants class, with a nested WitFields group for the field references. Then each caller refers to a name instead of its own copy.

The values have to stay byte-for-byte identical. That matters most for the format placeholders: the query templates must still take {0} for the escaped project name, and the path templates must keep their leading and separating backslashes. The quote-doubling of the project name stays at the call site. Other literals in this project may still need a look. Tests should check that an added sprint's IterationPath for project P and increment n comes out as "P\Iteration\Sprint n", and that the generated query text is unchanged, including for a project name that contains an apostrophe.